The award/anniversary auto-prompt queries build their SQL by pasting the configured date field name and report code straight in as column references and result aliases. When a configured name is a reserved word, contains a space or other unusual characters, or otherwise isn't a plain identifier, the generated statement fails or reads the wrong thing. Those names should be treated strictly as column identifiers everywhere they appear in these queries. Separately, the empty child-care-code check should plainly report failure to its caller instead of returning whatever the success flag happens to hold.

Right now the hired-date award query appends FieldName + RepCode directly after the closing parenthesis of convert(varchar(12),HIRED_DATE,103), so the concatenation becomes the column alias with no delimiter. The other award query goes further. It uses FieldName raw inside convert(varchar(12), ..., 103), again as an alias together with RepCode, in the WHERE clause's between condition, and in both branches of the ORDER BY that depend on itemAutoPrompt.Options. Every one of those spots assumes the configured value is a bare, well-formed T-SQL identifier. If it is a keyword, contains a space, or contains punctuation, the text the server sees is no longer a single column reference, and the statement either errors or means something other than intended.

The cleanest fix is a small private static helper that wraps a name in square brackets and doubles any closing bracket inside it. That is the standard T-SQL way to delimit an identifier, and it works the same whether the name is used as an alias or as a column reference. A null name turns into an empty bracketed identifier rather than throwing. The file already has a helper that doubles single quotes for string literals, and that is the wrong tool here: these names sit in identifier position, not inside quotes, so escaping quotes would not change how they parse. I also considered checking the name against the EMPLOYEE table's columns. That would need an extra round trip and some decision about what to do on a mismatch. Bracketing keeps today's behaviour for every name that already works and makes the rest parse as one identifier.

For the aliases, I bracket the whole concatenation FieldName + RepCode as one unit, because the alias is the combined string and not two separate pieces. For column references I bracket FieldName alone. The DbConn.OpenTable call names its result table FieldName.Replace("_", "") + RepCode. That is a dataset table name, not SQL, so it stays as it is. Code that later reads the aliased column by name should still find the same column, since the brackets are delimiters and not part of the name. That is probably true of the downstream readers, but it is worth confirming. The sBeginDate/sEndDate literals, the company code filter and itemAutoPrompt.XQUERY are still concatenated as they are now, and I am leaving them alone in this change.

On the child-care validation, when ChildCare is null or empty the method sets DbConn.ErrMsg and then returns bIsSuccessful. At that point the flag has not yet been set by any of the work below, so the caller's result depends on how it was initialised. Returning false makes the failure explicit and keeps later edits to the flag's initial value from silently turning this error path into a success.

Edge cases: a name that already contains ']' must come out with it doubled so the bracket is not closed early. A name that already arrives wrapped in brackets would be double-wrapped and fail. I should probably check whether any stored configuration holds bracketed names. Names made only of letters, digits and underscores should produce exactly the same results as today.

Tests should check the generated SQL for an ordinary field such as a date column and confirm the alias and the WHERE and ORDER BY references are bracketed and still return the same rows. They should also cover a field name containing a space and one containing ']', confirming that the statement executes or is delimited correctly. Finally, an empty ChildCare value should return false with the "Invalid Child Care Code" message set.